Rule spells in a level file are dropped when that level goes through the editor. A level's JSON can list active rule spells under m_LActiveRuleSpells, but the editor has no list of them. When such a level is loaded, tried and saved again, the spells are lost, so hand-written rule spells do not survive an edit. They should stay switched on and be written back unchanged. I also want it pinned down that Copy Length makes a length in the same group as its source, and that "Equil To Length" can be reached on the length tools' last page.

When the level controller builds the level it hands to Edit (MTemp2), it copies in the constructed elements and the tools, combos and theorems from MTemp, but not ruleSpells. The activation setup fills m_DActivatedTheorem from the theorem list. There is no matching pass that switches on rule spells. Since the editor has no rule-spell list for the user to tick, any spell the loaded level names is never marked active. It then falls out when the level is saved, and m_LActiveRuleSpells comes back empty.

I could give rule spells their own editor list like the theorems, but that means new UI for something nobody edits yet. The smaller fix keeps what the file says. ruleSpells goes into MTemp2 next to the other lists, and during activation every name in m_Ptotoload.ruleSpells is set to true in m_DActivatedRuleSpells. m_Ptotoload can be null when there is no loaded level, so the loop needs that guard. I set the entry by index instead of adding it, so a name that is already present does not throw.

For the test I reuse the existing Seg7 round trip. After the first save I rewrite the file on disk, replacing the empty m_LActiveRuleSpells array with one holding "Spell1". Then the level is loaded into a fresh editor, tried and saved, and I assert that LevelBank.LoadLevel returns exactly { "Spell1" } in ruleSpells, next to the existing tools and combos checks. This covers the file-only case, which is the one that breaks.

I'm also adding a separate test for the length tools. It draws two segments, runs Create Length on the first and Copy Length onto the second. It then checks that GetEltLengthMgr().m_LEltLength holds two entries with the same m_GroupID, and that paging to the last page of the length tools shows "Equil To Length". In another test file I'm pinning down that an angle goal with -1 as its value is met by an angle of any value.